The native wrapper classes in LORVIVIO.Base.ConfigParser, ConfigExportView among them, are cluttered with needless explicit casts and redundant temporary variables: null assignments cast to typed pointers, pointers cast to void* when freed, `this` cast to object. The noise makes the allocation and teardown logic hard to review. The code should read cleanly with identical behaviour, and the other wrappers in the namespace should get the same cleanup.

Today ConfigExportView assigns `(configParser.ConfigExportView*)null` to m_pView and to the local view, frees the raw block with a `(void*)` cast in the finally path, and passes `(object)this` to GC.SuppressFinalize. In Dispose it also copies `ptr` into a second local, native_pView, before calling DisposeExportView and FreeMemory. None of that changes the semantics. C# converts the null literal to any pointer type, any pointer converts implicitly to void*, and `this` converts implicitly to object. The extra local is the same pointer value, so I can call DisposeExportView and FreeMemory on `ptr` directly and keep the order: teardown first, then free, then null m_pView.

The one thing to check is that FreeMemory's parameter really is void*. Otherwise dropping the cast could bind to a different overload or fail to compile. I would look at its declaration in Module1. The constructor's ownership logic stays as it is: the `constructed` flag, freeing in finally only on failure, and assigning m_pView afterwards. I'm applying the same cleanup to ConfigCoreView, ConfigModelData and ContentModel for consistency. No test needs to change. Existing construct/dispose tests should still pass, and a check that double Dispose stays harmless would cover it.